When Windows logs off or shuts down while the gateway window is open, the app cancels the close and hides to the tray, just as it does when the user clicks the close button. That can block the session from ending and leaves the workflow running and the analyzer port held. A log off or shutdown should really close the app, stop the workflow and free the port. The user's own close should still hide the window to the tray.

MainForm_FormClosing cancels every close and hides the form whenever _isClosing is not set. It ignores why the form is closing, so WindowsShutDown and any other system-driven close get cancelled the same way as a click on the title bar's close box. The real-exit path stops the workflow before disposing the database, and it only runs when _isClosing is true. So a session end never reaches it.

I'll narrow the hide-to-tray branch so it applies only when e.CloseReason is CloseReason.UserClosing and _isClosing is false. Every other reason falls through to the existing exit path. I prefer this to setting _isClosing for specific reasons like WindowsShutDown. It keeps the tray behaviour tied to the one case it is meant for, and it also covers TaskManagerClosing and the other close reasons. I'll update the doc comments on InitializeComponent and MainForm_FormClosing to match. A test should start the workflow, raise OnFormClosing with WindowsShutDown, assert that Cancel stays false, and then bind a TcpListener on the analyzer port to prove the port is free.